Some books do not open or lay out correctly. A document with a body element but no head element is apparently not treated as having a header. Building the default text style depends on a white constant from Graphics. Serialised stack state images are returned by reinterpreting a byte array as sbyte, which C# itself rejects. All three should work reliably so that reading and saving positions behave the same everywhere.

In the tag switch, reaching TAG_Stack_Request_BODY only toggles inBody. headerFound stays as it was, so a document that goes straight to its body probably never counts as having a header. The logic that waits on headerFound still needs a look. Setting headerFound = inBody when the body opens gives it a value on that path. On the closing tag it goes false again along with inBody, and I need to check that nothing later relies on it staying true.

The default StyleDescriptor takes Graphics.COLOR_WHITE as its background. I am replacing it with the plain 0xFFFFFF value, probably because Graphics does not provide that constant reliably here. The colour itself stays white.

The stack image is returned with (sbyte[])(Array) over MemoryStream.ToArray(). That works only because the runtime tolerates a cast the language forbids. Array.ConvertAll with a (sbyte) cast is an explicit per-byte conversion, and the same pattern is being applied to the other byte-to-sbyte casts. The size check logged just before stays as it is.

A test should round-trip a stack image and compare its length and contents with getStackStateSize. It should also load a document that has a body but no head.